When the stock grouping list includes "商品编码" (commodity code), the query does not group or split stock by commodity code, because only the label "商品编号" is recognised. Both labels should produce per-commodity grouping, so users who pick either name get correct per-item stock cost figures.

The query builds a grouping key `kd` by concatenating optional fields, and each field is chosen by a `like` test on the formatted `{0}` string, which is a comma-wrapped list of dimension names. For the commodity dimension it only matches `%,商品编号,%`. If the caller passes `商品编码` instead, probably from another report or UI label, that slot in the key stays empty. Items then collapse together, and `stock_costprice`, which is sum(sum_cost)/sum(amount), comes out as an average across commodities.

The smallest fix is to accept both spellings in that one `case` with an `or`. The other choice is to normalise the label wherever `{0}` is built, but that is in code I still need to check, and there may be more than one caller. Keeping the commas in the pattern still avoids partial matches. The select list or group-by elsewhere in this query probably checks the same label, and I should look at those so they stay consistent. A test should run with each label on its own, and with both together, and confirm that cost prices come out per commodity.